The user call-settings data provider cannot return a user's call configuration or call properties on their own. Callers need these values per user id without going through the full user info object. They should match what the user info already reports.

Today the user info data provider builds a CallConfiguration from a PhoneClientViewEntry, but it does so through an instance method. The data provider I'm extending has GetCallSignaling(userId) but nothing for these two shapes. I'll make UserInfoDP.GetCallConfiguration internal static so both places share one mapping. That includes its cast of the stored encryption value to DefaultMediaEncryptionType, which keeps values outside the enum unnamed. I'll feed it the view from libManager.GetPhoneClientFacade().GetPhoneClientConfigurationView(userId) rather than copying the mapping. CallProperties is a projection of the call signaling: IsOwnNumberSuppressed, IsSecondCallEnabled and TransferOnHookOn. Deriving it from GetCallSignaling keeps one source for those flags.

Both methods also go on the interface. A test should check that GetCallProperties carries the three flags from the signaling as they are. It should also check that GetCallConfiguration gives the same result as the user info path for the same view, including an encryption value outside the enum.